The plugin's identity is typed out by hand in many places. The display name "HUD UI REPO WORLD", the id "Sytelin.HudUiRepoWorld" and the version "1.3.0" are repeated in the plugin attribute, the Harmony instance ids, the settings panel's title and About card, and the font loader's warning messages. A rename or version bump means hunting down every copy, and a missed one leaves the panel or logs showing stale text. The name, id and version should each be defined once, and every place that shows or uses them should take them from there.

In this file, the font-resolution code logs its warnings with the display name hard-coded as a prefix. That covers the missing embedded Noto Sans Bold resource, the failed Basic font asset creation, the failed enumeration of OS fonts, the font name missing from the OS list after registration, a null from CreateDynamicFontFromOSFont, and the two exception paths. Each message spells out "HUD UI REPO WORLD" by hand. The same name, the "Sytelin.HudUiRepoWorld" id and "1.3.0" also appear in the BepInPlugin attribute, in SettingsPanel's title, version label and About hints, and in the Harmony ids in Hooks and the name-suppression code. The underlying problem is duplication, and the copies can drift apart.

My plan is to put Name, Guid and Version as constants on HudWorldPlugin and have every use refer to them. They have to be compile-time constants, because BepInPlugin takes them as attribute arguments, and a static property would not compile there. Inside this file, each log prefix becomes HudWorldPlugin.Name concatenated with the rest of the message. I keep the exact wording and punctuation after the name, including the one exception message that has no colon after the name, so that log output stays byte-for-byte the same for now. I considered a logging helper that adds the prefix itself, but it would change call shapes across files for little gain. Plain concatenation keeps this a mechanical substitution.

Several other places need the same treatment. The Harmony ids become Guid plus ".panel", ".track" and ".names". The panel title and About card read Name and "v" + Version. The config path hint reads Guid + ".cfg", since BepInEx names the config file after the plugin GUID. The ids themselves must not change. The panel calls UnpatchSelf on a fresh Harmony built from the id, so Patch and UnpatchSelf must keep building the exact same string, or stale hover patches would stay behind.

A test should check that the attribute's GUID, name and version equal the constants and the old literals. It should also check that the composed Harmony ids are still "Sytelin.HudUiRepoWorld.panel", ".track" and ".names", and that a warning such as the missing-resource one still begins with "HUD UI REPO WORLD: ".